If a fight ends while a tutorial is still showing, for example because the player skips the fight, the tutorial box and its arrow stay on screen and the tutorial trigger never finishes. Ending or resetting the fight should close the tutorial and complete the trigger, just as pressing the last Okay or Skip does.

Today ShowTutorial subscribes NextLine to TutorialBox.OnClickOkay and EndTutorial to TutorialBox.OnSkipTutorial. EndTutorial is the only path that unsubscribes, hides the box and tears down the overlay arrow. Nothing reacts when combat resets, so a tutorial that is mid-way stays up and its handlers stay attached through the next fight. The simplest fix uses the cleanup path the trigger already has: subscribe EndTutorial to CombatManager.instance.OnResetCombat alongside the other two handlers. That makes a reset behave like Skip. It is simpler than having the combat code reach into TutorialBox itself, which would skip the trigger's own finishing step.

EndTutorial has to remove the reset subscription as well. Otherwise a tutorial that finished normally would run EndTutorial again on a later reset. I still need to check that OnResetCombat exists and fires when a fight is skipped, and that CombatManager.instance is never null while a tutorial is starting. A test should reset combat in the middle of a tutorial and check three things: the box and arrow are hidden, the trigger finishes, and a second reset does nothing.